Applying a traverse adjustment is supposed to also copy the on-screen preview (each traverse side and its bearing/distance label) into the drawing as real entities. Nothing in the tests checks this today, so a regression could leave users with an adjusted traverse but no lines or labels in model space. I want the existing import/export round-trip test to also confirm that the preview is written into the drawing correctly and survives clearing the preview.

The existing test builds a traverse, exports it, reimports it and checks that the last calculated point matches the expected station. It says nothing about what the adjustment preview leaves behind. I'll extend that same test, since it already has the stations and items I need. I'll build an `AdjustPreview`, add a `Line` between the first two stations plus a label from `CogoTransientDrawer.CreateTransientLabelOfLine` using that item's bearing and distance, then call `CreatePermanentEntities` on the working database. I could check the preview's own transient list instead, but that would not show that anything reached the drawing. So I'll read model space back in a read-only transaction. I'll call `ClearPreview` before reading, so the check also shows that the permanent copies do not depend on the transients still existing.

The test should pin down several things. There must be exactly one `Line` and exactly one `MText`; `Single()` catches both a missing entity and a duplicated one. The line's end point must match the source side. The label's text must be the bearing and distance on two lines, "N90°0'0\"E\n100.00". Its location must be (1050, 2000, 0), which is probably the midpoint of a 100-unit easterly side. The test file needs an extra using for `Autodesk.AutoCAD.DatabaseServices` for `Line`, `MText`, `BlockTable` and the transaction types.